When the server does not answer, the owner's Groups, Categories, Members and Chats lists stay stuck showing "(busy)" and never finish opening. Each list should instead settle into an empty, usable screen so the owner is not left waiting on a spinner that never ends.

Today, when the owner taps groups, categories, members or messages while the server is unreachable, the screen keeps its "(busy)" marker. Probably the list pages set their busy state before the request and clear it only on a successful answer, so a failed or unanswered call never resets it. What I want is for every loading path to end the busy state whatever the outcome, with the list left empty rather than half-filled or stale. Wrapping each load so the busy flag is cleared in all cases seems better than adding a timeout per page, and it matches what the other tests expect for chats and unsent messages.

The test stops the server, opens each of the four entries, and waits for a screen that starts with that page's title and has no "(busy)". It then asserts there are no "- " rows above "-- menu --", which pins down that the list is empty.